The breakdown component code, like several neighbouring units, refers to runtime-library members through opaque hash-like names such as __n5c13c701d68c16d38d30a747 and __na21253d601aa31a4612b438b. Nobody can tell at a glance that one is a string comparison, another a resource-string lookup, another the class-reference type or the persistence interface. Reviewing or debugging name matching and level captions is harder than it should be. I want every such reference to use the readable, documented name of the same member, with unchanged behaviour, so the unit reads like ordinary code and stays consistent with the units changing alongside it.

Right now TBreakdownComponent implements an interface from Borland.Vcl that has an opaque name. It also explicitly implements AssignTo, DefineProperties and GetOwner through that name. Name matching in GetComponentByNameAndParentPathID and GetAllComponentsByName calls an opaque System member and compares the result with zero. The "highest level" caption fallback and the placeholder created in the Assign path both fetch LraConstants:HIGHEST_LEVEL through another opaque member. The class-reference helpers (ClassType, ClassParent, InheritsFrom) and the nested TBreakdownComponentClass use an opaque type in place of the class-reference type.

Nothing is functionally broken. The cost is readability: a reader has to guess which runtime routine each call is. From the call sites the mapping is clear enough. The two-argument string call compared with 0 is CompareStr. The call taking a unit type and a "Unit:KEY" string is LoadResString. The base type of the metaclass is TClass. The interface with AssignTo/DefineProperties/GetOwner is IPersistentVirtuals. The other units moving in step use the same names: TLra_Result, TLra_ChartViewFactory, TGalratra_NamesMap. There, ExceptObject, MetaClass.Instance and readable logger levels also appear, so I want this file consistent with them.

I considered writing local wrapper methods with friendly names around the opaque members. I prefer to reference the real names directly. A wrapper would leave the opaque identifiers in place, add indirection, and drift from the neighbouring units, which call CompareStr and LoadResString directly. This is a pure rename at each call site. The logic stays as it is: the == 0 tests, the AParentPathID < -1 "any parent" rule, the -2 placeholder id, and the array growth in GetAllComponentsByName.

The edge cases are mostly about compile-time correctness. The explicit interface implementations must name the same interface as the class declaration, or the compiler rejects them. The TAliasType attributes must point at TClass, matching the return types they decorate. The TMethod attributes currently take (ushort)4. I will write them as 4u, so the attribute constructor's parameter type needs a look to make sure a uint argument binds to it. Behaviourally, CompareStr must remain the case-sensitive comparison the old call performed. If a differently behaving overload were picked up, matching of components with names that differ only by case would quietly change. I also need to confirm that TBreakdownComponentClass's static constructor and any Instance field still line up with how TClass is used elsewhere. In TGalratra_NamesMap the metaclass gains a public Instance field, and this class probably needs the same treatment, which still needs a look.

The other units have to change together, because they share the interface and the runtime names. A mix of opaque and readable references to the same members would be confusing and might not compile if the library surface changes. Any remaining references elsewhere in the project to the old names probably need the same sweep. Examples are the exception-object slot and the logger singleton metaclass, and a project-wide search for the opaque prefix is the way to find them.

Tests should pin down unchanged behaviour. GetComponentByNameAndParentPathID must return the component for an exact name with a matching parent id, and also for any parent id below -1. It must return null when the name differs in case. GetAllComponentsByName should collect every exact match in the tree. A component whose own caption is empty should report the HIGHEST_LEVEL resource string. Assigning a source with children should produce sons carrying the source's ids, not -2. Assign/AssignTo through the persistence interface should still route to TPersistentHelper.